Three interactive behaviours in the drainage drawing editor have no regression coverage, and each one regresses easily. First, after a gully is placed, its placement ghost should disappear, and an ACO channel laid afterwards should snap onto the grid squares. Second, reopening a saved storm drawing, starting a branch from a chamber, turning it downstream and pressing the outfall key should not raise a fault. Third, when one segment of a finished line shape is selected, hovering over and then leaving a different segment of the same shape should leave the selected segment lit.

The existing tests drive a `Host` through scripted commands: `call` for toolbar and menu actions, `mouse` and `click` for input, `frames` to let updates run, `key` and `pointer` for events, and `dialog` to feed file paths. They then check scene state through `host.Find<T>()`, `host.Tree(...)`, `Session.Path(...)` and `host.Faults`. I am adding three scenarios in that same style. I change no production code, so these tests pin behaviour that should already hold. If any of them fails, that failure is a finding to chase separately.

For the ghost test, I place a gully and move the mouse away. I then assert that `GhostMH_` on the `GhostMH` component is inactive. I add two ACO clicks after that and assert the exact line for the snapped ACO in the "Chambers" tree, including its component list and its rounded position. That string is brittle on purpose: snapping is the thing under test. For the outfall case, the scenario runs on a loaded drawing. So I build the storm run, save it to a temp file named with a GUID, and dispose that host. Then I load the file in a fresh host, run the branch sequence, delete the file, and assert `Faults` is empty. The delete happens before the assert, so a failure does not leave temp files behind.

The line-shape test has an addressing problem. Every segment under `LineButtons` is named `LineSegment(Clone)`, so a path cannot reach the second one. I rename the transform's second child to "Second" after selecting the first segment. Enter and exit events then reach only that sibling, and the original path still resolves to the selected first segment. The assertion is that the first segment's `Image.color.a` is not zero, which means it stays visibly lit. I send a PenCanvas exit first so the canvas does not swallow the clicks.